In the screen-split preview, the field that holds the pixel offset applied to the preview dividers and zone labels is named as if it were a yes/no flag ("Is_Customize_value_1/2"). It sits beside the real boolean array `Is_Customize_Template`, so readers keep mistaking it for a "customized?" flag. In fact it is the shift taken from a customized layout, or zero for a plain one. Please give it a name that says it is the preview's shift offset, so the border and label math reads correctly. The preview must look and behave exactly as it does now.

When a preview is prepared, the code checks `Is_Customize_Template[MNT_index]`. If it is set, it calls `reload_customize_shift_value()` and copies `Customize_shift_value_1[MNT_index]` and `Customize_shift_value_2[MNT_index]` into two int fields. Otherwise it sets both to 0. The border setup then adds these ints to the base positions of the dividers for templates 1 through 10 and 13. Examples are W/2, W/3, W*2/3, H/2, W*16/21 and H*5/16. The fields also adjust widths and heights where a divider spans only part of the area, such as W/2 - offset1 for template 6 and W*5/21 - offset1 for template 13. The zone-label code in another file uses the same fields to size and place `hint_text`.

The trouble is the name. `Is_Customize_value_1` reads like a boolean, and it sits next to `Is_Customize_Template`, which really is one. Code such as `ShowPreview_Position_Height / 2 - Is_Customize_value_1` then looks like it is subtracting a flag. It is actually subtracting a pixel shift that is zero for uncustomized layouts. Nothing is computed wrongly. The cost is that anyone reading or changing the divider math has to trace back to the assignment to learn what the value means.

I considered two other fixes. One is to name the fields after the source arrays, something like `Customize_shift_value`. That name already belongs to the per-monitor arrays, so the scalar and the array would be told apart only by indexing, and it would still suggest the value exists only for customized layouts. The other is to drop the fields and index the arrays at each use. That loses the zeroing for non-customized templates, and those templates do not read the arrays at all. It also bakes the monitor index into dozens of expressions. The drag handlers (`Custom_move_Horizontal`, `Custom_move_Vertical_2` and the others) may also read or update the current shift while a border is being dragged; that still needs a look. So I am keeping two scalar fields and renaming them to `Preview_shift_value_1` and `Preview_shift_value_2`. The new name says what the value is: the shift currently applied to this preview.

The rename has to be complete. The declaration is in the class's field block in another file, and the label layout in a third file uses the fields too. The compiler will catch any missed reference, but I also want to search for the old name in comments, resources and any string-based lookups. The same cleanup pass fixes similarly misleading locals elsewhere: `modelName` becomes `versionFormat` in the version dialog, and `_friendlyName` becomes `adapterLuid` in the GPU counter setup. Those are separate renames with no shared state.

There are no new edge cases, because not a single operator or constant changes. The properties that matter still need to hold. Uncustomized templates get offsets of exactly 0. Customized ones take their base shape from `Customize_Ref_template_index` and not from the template index itself. Template 4's lower divider still ends at the bottom edge, because H/2 + offset1 plus its height H/2 - offset1 adds up to H. Template 5's divider is still H/2 + offset1 tall.

A test should fix the geometry so that a rename or later refactor cannot move anything. Width 1920 with offset -100 should put the template 1 divider at x = 860. Template 3's second divider should use W*2/3, so width 1922 gives 1281. Height 1080 with offset 40 should give template 4 a start at 580 with height 500, and template 5 a height of 580. A non-customized monitor should produce the unshifted positions.